Setting an axis's Max to double.MinValue should leave the axis scaling itself, because the axis settings page and the Max converter use that value to mean "no maximum". Today the axis takes it as a real limit and the automatic scaling is lost.

The check that decides whether a limit is real rejects double.MaxValue and the literal -1.79769313486231E+308. That literal is not double.MinValue. It is a shortened form that parses to a different, nearby double. So double.MinValue passes as a real limit and the axis probably stops auto-scaling. The same literal is the unset marker for defaultMax, both in the Max setter's fallback and in the reset that restores both limits. It also appears as the UnsetMax constant and in the HasValidMax and dataMin/dataMax comparisons in other files. If the fix covered only one of these places, the marker stored and the marker tested would disagree again.

I will use double.MinValue in every place that uses this marker. Checking with a tolerance would also work, but it would blur what is really a fixed value. Keeping the literal would mean every caller must match an odd magic number. The unset marker for Min is already double.MaxValue, so the two now match. A test should pin that setting AxisY.Max to double.MinValue keeps AutoScale true.